In the global UI, the "go to shop" entry point does nothing: calling `GoToShop` leaves the screen unchanged, so any button wired to it is dead. It should open the coin shop panel that the global canvas already holds.

Separately, the new-player guide needs a shared, typed set of localization ids for its tip texts: buying an item, changing weapon, and the fortification details tip. These should live on the global object so guide code can refer to them by name instead of passing raw numbers. The existing text labels must keep working.

`Global` builds its UI in its setup code. It finds the canvas, caches several text labels (the escape hint, the bottom notice, the buy-panel price, energy counts, total money), and creates `CoinPanel_` as a `ShopPanel` wrapping "Canvas/ShopPanel". `GoToShop` is public but its body is empty, so callers get nothing. The fix is to have it call `CoinPanel_.ShowCoinPanel()`. I still need to confirm that `ShopPanel` exposes that method and that it shows the coin page rather than the weapon or VIP page.

For the guide tips, I want a public nested enum on `Global` holding the localization ids: `BuyItemGuideTipOne = 10`, `ChangeWeaponGuideTipOne = 11`, `FortificationDetailsGuideTipTwo = 12`. It sits next to the existing energy enum with `Start` and `Ready`. The name I want is `Text`, so guide code reads as `Global.Text.BuyItemGuideTipOne`. Those numbers have to match the entries in the localization table, and I need to check them there. A wrong id would show the wrong string or nothing, with no compile error to catch it.

Naming the enum `Text` has a cost. Inside `Global`, a nested type is found before anything brought in by `using` directives. So every bare `Text` in this class would then mean the enum and not `UnityEngine.UI.Text`. That affects the field declarations (`EscapeText_`, `BottomShowText_`, `SpendCoin_`, `RemainTimes_`, `RecoverTimes_`, `AllMoneyText_`) and the `GetComponent<Text>()` calls that fill them. The assignments and uses like `.color` would no longer compile.

I could rename the enum to avoid the clash, but guide code probably wants the short `Global.Text` form. A `using` alias would not help, because the nested member still wins over an alias inside the class. So I will fully qualify each UI label as `UnityEngine.UI.Text`, both in the field types and in the `GetComponent` type arguments. `Button` has no clash and stays as it is.

There are other places to check. Any type nested inside `Global` that says `Text` would hit the same problem, so `ShopPanel` and `FirstBuyPanel` need a look to see whether they are nested. Code elsewhere that reaches into `Global` is unaffected, because `Text` there still resolves through its own usings. As for `GoToShop`, it depends on `CoinPanel_` already existing. A call made before `Global`'s setup has run would hit a null reference. That is probably fine, since the shop is only reachable from UI that appears after startup, but I should keep it in mind.

A test should boot the game and call `Global`'s `GoToShop`. It should then check that the object at "Canvas/ShopPanel" becomes active and shows the coin content. A second check should confirm that the cached labels still resolve after setup, for example that the total-money label's text updates when money is shown. That catches any label that slipped through with the wrong type. A third check should pin the enum values 10, 11 and 12, so a later reorder can't silently change which localized guide string appears.